In the plugin's startup code, the local that holds the installed Campfire Cards version is called `craftVersion`. That name has nothing to do with the game, and anyone reading the startup log code will likely be confused by it. It should get a name that says it is the version of the target plugin being translated. The log output must stay exactly the same.

At startup the code reads `target.Metadata.Version.ToString()` into a local named `craftVersion`. It uses it in three places. The first is the info line "Russian translation {Version} for Campfire Cards ...". The second is the check against `lang.MadeFor`, which runs only when `MadeFor` is not empty and differs from the version. The third is the follow-up message saying that texts added or changed in that version stay in English. The name "craft" is unclear. The value comes from `target`, which is the Campfire Cards plugin, so `targetVersion` matches where the value comes from and pairs with the nearby `target.Instance`. I keep it a local rather than inlining `target.Metadata.Version.ToString()` at each use, because repeating the call in three places would be noisier.

This is a rename only. The formatted strings, the empty-or-null check and the not-equal comparison keep the same text and logic. The log output therefore does not change. The local is the only thing renamed, and I need every use of it updated so the code still compiles. A test, if any, only has to confirm that the mismatch message still appears when `MadeFor` differs from the target version, and does not appear when `MadeFor` is empty or equal to it.